The FPGA update helper in Jalvelin.Common no longer builds against the current protocol definitions. The event IDs, status-response opcodes and device-control bits it refers to have been renamed in the shared protocol types. The device-selector fields on the FPGA update command are also now typed enums instead of raw values. This file still uses the old names and assignments, so the project fails to compile. The FPGA update path needs to work again against the updated protocol API, with no change to how status responses, read errors and protocol errors are handled or how update commands are formed.

This file handles protocol events in a single callback. When a message arrives, it parses a StatusResponse from the buffer. If the opcode is the FPGA update status response, it casts the message to SResp_FPGAUpdateStatus, combines Selection and AuxSelection into a 16-bit status word and passes that word to ReceivedStatus together with ReadData. Read errors and protocol errors are each forwarded to MyFPGAUpdateEvent if a subscriber exists. Two separate send paths build a CMD_FPGAUpdate from _spiBoardBit_1, _spiBoardBit_2, a last-transfer flag and the data, then serialise it with GetRawMessage.

The protocol enums have been renamed. eProtocolEventID now uses MsgReceived, FtdiReadError and ProtocolError. The opcode lives in Protocol.eOpcodes as SRR_FPGAUpdateStatus rather than in eCommandTypes. The device-control flag is LastTransfer. DeviceSelector_1 and DeviceSelector_2 on the command are now eDeviceSelect_1 and eDeviceSelect_2, so plain assignment of the board bits no longer compiles. This is a mechanical migration, and I want the behaviour to stay exactly as it is.

For the selectors I cast _spiBoardBit_1 and _spiBoardBit_2 to the new enum types at the assignment. Changing the field types to the enums is an alternative, but those fields probably get set elsewhere from configuration or arithmetic, so a local cast keeps the change small. There is no NONE member for the "not last" case any more, so I use a literal 0. C# converts 0 implicitly to any enum, and this assumes LastTransfer is a flag where zero means "no bits set". I should check eDeviceControlBits to confirm that, and also that it has no other bits the old NONE implied. The opcode comparison still casts both sides to int. That stays correct as long as SRR_FPGAUpdateStatus has the same numeric value as the old FPGAUPDATE_STATUS_RESPONSE, and I need to check that in the protocol definitions. If the value changed, the firmware side has to agree with it.

To test this, I'd feed the callback a MsgReceived event containing an FPGA update status response and check that ReceivedStatus receives Selection in the low byte and AuxSelection in the high byte. I'd also check that FtdiReadError and ProtocolError still raise MyFPGAUpdateEvent. Finally, I'd serialise a command with and without the last flag and compare the bytes with what the old build produced.